The secondary label on localized UI text loads its own font, but that font is never given back to the font store when the component goes away. Only the primary text's font is released. Fonts used only by secondary text stay held, which leaks font resources over time.

Right now the component keeps `lt` as a field. When the component is torn down, the cleanup method releases `lt.font` through `FontStore.ReleaseFont` if it is non-empty. The secondary text is looked up with `id + "-02"`, but that `LocationText` only lives in a local variable inside the setup path. By the time cleanup runs the reference is gone, so its font can't be released. That probably leaves the font store's count for that font unbalanced. I'll promote `lt2` to a field beside `lt`. Setup then assigns the field, and cleanup can release `lt2.font` under the same null and empty checks used for `lt`.

After releasing I'll clear `lt2` so a second cleanup call doesn't release the same font twice. I still need to check whether `lt` gets the same reset somewhere. There are two edge cases. When `secondaryText` is null, `lt2` is never set and nothing is released. When the "-02" entry is missing, `lt2` stays null and the early return still applies. A test should enable and then destroy a component with a secondary label whose entry has a font, and check that the font is released exactly once.